Across the shared enum files, a repeated comment says "No file gives these values: next free numbers, above the highest in use (the README lists them)." It reads like a leftover note and points readers to a README for values. The values already appear explicitly in each enum, so the comment adds noise and should go without changing any value.

The enum here, like many others in the EvvaRex.Modelos.Shared namespaces, carries the same boilerplate comment above explicitly numbered members. Here that is ItemGrupo = 23 and AdicionesVolverADetalle = 31. The comment claims no file gives these values and defers to a README. Each member below it already spells out its number, so the comment explains nothing the code does not already say. It also sends readers to a document that they would probably need to keep in sync.

I only delete the comment lines and leave every member, value and alias untouched. That includes ItemGrupo through RPT, AdicionesVolverADetalle onward, and aliases such as ParametroImprimirInvFisico = InvFisicoFormatoCaptura. Rewording the note would still leave a per-file pointer to the README, so removing it is cleaner. The same comment sits in many sibling enum files, and I remove it from all of them together. Since no compiled value changes, there is no behaviour to test. A build confirming the enums compile is enough, and I still need to check whether the README section it cites should be updated.